The photo control loses data in two ways. Reading ImageBytes when no picture is set fails instead of giving nothing, and assigning null does not clear the picture. Opening the load-photo dialog and cancelling it throws away the existing photo. Empty pictures should round-trip cleanly, and cancelling should leave the current photo untouched.

Today the ImageBytes getter passes Image straight to imageToByteArray, and the comment already admits a null picture reaches Save. The setter hands any value to byteArrayToImage, so null probably fails too. I want the property to be symmetric: no picture reads as null, and null clears the picture. A null check on each side does that. The GIF palette caveat stays in the comment because the output format is unchanged.

In buttonLoadPhoto_Click the old picture is disposed and nulled before ImageCropForm is even shown. Then returnImage is assigned no matter what. A cancel therefore wipes the photo. I'll open the dialog first and only dispose and replace the old image when returnImage is non-null. The swallowed try/catch around Dispose stays, since there may be no picture loaded yet. A test should check three things. Cancelling keeps the original image. Choosing a picture replaces it. ImageBytes with no picture returns null, and setting it back to null clears Image.